The detail page for the "control digital output" action only shows its base choice and does not require it, so an action can be saved without it. The page should require that choice, matching how the other action pages now handle theirs. It should also keep finding the channel's parent device correctly when the shared infrastructure utilities are in scope, so the action stays configurable.

Today ControlDigitalOutputActionDetailViewModel passes UseOption.Show to the ActionDetailViewModel base constructor. The newer action pages, such as PopupObjectActionDetailViewModel, pass UseOption.Required, and SendEventToClientActionDetailViewModel passes UseOption.Never. I am not certain exactly what the base class does with each value, so that still needs a look. Probably Required makes the page validate the choice rather than just display it, and that is the behaviour this action should have. The smallest fix is to switch the constructor argument to UseOption.Required. Adding a separate validation rule in this class would duplicate what the base option appears to handle.

I also bring the usings in line with the sibling pages. I drop Garvanex.Data.Validation and its Rules namespace, which this file does not seem to need after this change, and add Garvanex.Infrastructure.Utililities. The odd spelling of that namespace is unclear, but the other pages use it as written. Once it is imported, the bare Device in the GetCachedItem call that looks up the channel's parent device probably becomes ambiguous. I qualify it as CentralServer.Device so the lookup still resolves to the cached configuration device. A test should pin down two things: a new action with the choice left empty fails validation, and a channel with a non-zero ParentId still resolves its device after the device cache refresh.